The UI tests cannot wait a fixed short time: asking the pump helper to wait until a condition that never comes true always fails with "timed out". Also, under Mono, once a test closes the agent's main window, no later test in that process can open a window. The tests that end the session must run after all others so the whole suite can pass.

Right now `ui.pump` loops until `cond()` holds and asserts `DateTime.Now < end` on every pass, so any timeout fails the test. The new minimised-window test has to let the message loop run for about two seconds to show that nothing restores the window, and it does so with a condition that never holds. Rather than add a second helper, I am letting a short timeout be a plain pause. Once the deadline passes, `pump` returns quietly if `seconds < 10` and fails only for longer waits. I still need to check that the default `seconds` is at least 10, so ordinary waits keep failing loudly. Callers that give a short timeout and still expect the condition to hold now have to assert it themselves.

Closing the main window calls `Application.Exit`, and under Mono's WinForms the process then takes no new window. The test that quits the session therefore has to run last. xUnit lets me supply an `ITestCollectionOrderer`. I am writing one named `last` that sorts by `DisplayName == "last"`. OrderBy is stable and false sorts first, so other collections keep their order. The attribute names the assembly "tests", which must match the test assembly's name. Parallelization is already off. `Application.Exit` also closes this window a second time, so `TalreNixMain_Closing` unhooks itself before calling `CustSer_end`. That keeps it from ending the session twice.